The required-steel design layer fails to build its colour-band range when some design plates have not been checked yet, because a plate with no check result breaks the computation. Plates with no check should be skipped, so the layer still renders from the checked plates.

The band range comes from CB.Controller.Project.Design.DesignPlates. Each plate is projected to its Check, and SelectMany calls AsRequired(isTop, isX) on every one to gather (point, value) tuples. MaxOrZero and MinOrZero then take the extremes of Item2. When a plate's Check is null, which probably happens before a plate is checked or after it is invalidated, calling AsRequired on it throws. So one unchecked plate stops the whole layer from computing maxBandValue and minBandValue.

I want to drop null checks before the SelectMany, not give AsRequired a null-tolerant wrapper. A plate with no check has no required-steel points to add, so skipping it is the correct meaning. If every plate is unchecked, r1 is empty and the existing MaxOrZero/MinOrZero behaviour gives a 0..0 range, as the comment says. Other places in the layer that use dp.Check probably need the same look. A test should cover a mix of checked and null-check plates and assert that the range comes only from the checked ones. A second test with all checks null should give 0..0.